Two problems show up in story play. Pressing G while a multi-enemy group is still spawning cuts that group short, and the next group does not come out whole. And once the last difficulty tier ends, the difficulty index keeps climbing past the last tier. Wanted: G always brings a complete fresh group, and after the last tier finishes, that tier starts over.

When a new group is requested, the code stops the running multiEnemyTimeGap coroutine so that two groups never share tempEnemyNumber. It then starts a fresh coroutine, but the counter keeps whatever value the cancelled group had reached. The new group therefore picks up partway through and spawns only the rest. The fix is to set tempEnemyNumber back to 0 at the point where the old routine is stopped. Resetting only there leaves normal spawning alone. This assumes the coroutine counts upward from 0, which I should confirm.

Both waitForDifficulty_Change and the boss path do d += 1 with no bound, so after the last tier d points past the end of D. The fix is to clamp d to D.Count - 1, which makes the last tier start again rather than overflow. UnlockedEnemies then stays at D.Count, which is correct. A test should press G while a group is still spawning and check that every member of the new group appears. It should also finish the last tier and check that UnlockedEnemies equals the tier count, that d is still the last index, and that the tier's first enemy spawns again.